The demo form and its helpers are hard to read because several locals and statics have names that say nothing about what they hold. There is a numbered bitmap copy in the Sprite constructor, a sprite-sheet Image and its sprite array whose names hint at neither, two fonts told apart only by a trailing digit, and a generic array of measured regions. Anyone changing the render loop has to trace back each name to know which font or sheet they are touching. Rename these so each name says what it holds, with no change in behavior.

Right now the Sprite constructor that takes a Bitmap and a rectangle makes a new w-by-h bitmap called bitmap2. It draws the source into it at an offset of -x, -y, builds a managed texture from it, reads width and height off it and disposes it. PeldariaForm keeps the loaded "ff1jobs.png" in a static Image named bmp2. It slices that into a 132-entry Sprite array named war, with 12 rows of 11 cells at 32 pixels each. The render loop keeps two PeldariaFont locals, peldariaFont (Arial, 16, bold) and peldariaFont2 (ＭＳ ゴシック, 48, regular). CharSize stores the result of MeasureCharacterRanges in a variable named array.

None of this is wrong at runtime. The trouble is reading it. "war" says nothing about a grid of job tiles, and "bmp2" hides that it is the sheet the tiles come from. In the text section the two fonts get the same property calls with different values. Shadow color, Ratio and Shadowed all go to one font or the other, so a trailing digit makes it easy to edit the wrong one. The Ascent/Descent column for the first font and the column at x=300 for the second look the same except for that digit.

I plan plain renames in place. The copy in the Sprite constructor becomes copy. The sheet and its sprites become sheet and tiles. The fonts become arialFont and gothicFont, named for the face each uses, which is the real difference between them. The measured regions become regions. I thought about going further and turning the magic 132, 11 and 32 into named constants, or pulling the font setup into a helper. But that changes structure, and the point here is names only, so I leave the layout as it is. Naming the fonts by role ("body", "title") was also possible, but the code uses them as a side-by-side metrics demo, so naming them by face is more honest.

The edge cases are about missing something or colliding with something. Every use of bmp2 and war has to change: the load in the try block, SetColorkey, the array allocation, the nested fill loop, and both DrawSprite branches in the checkerboard loop (plain versus rotated by angle). The two statics are private, so no other file should reference them. I still need to check that no other member of PeldariaForm is already called sheet or tiles. The font locals live in one method body, so renaming them only touches that method. I need to catch gothicFont.cacheCount inside the arialFont "Cache:" line, because that mixes the two fonts on one line. The name copy in the Sprite constructor must not shadow anything. The parameter is bitmap, so that works.

Nothing outside this file needs to change. The public names PeldariaFont, Sprite, Image, DrawSprite and the font properties all stay as they are. The comment that explains peldariaInit and the "Remembers the current height" note still make sense after the rename, so they can stay.

No behavior test is needed beyond a build and one run of the demo. It should show the same 132-tile checkerboard with alternating rotated tiles. It should also show the same two text columns, with the large shadowed gothic line for fps and the Arial metrics on the left. If a font's values switch columns, a rename went wrong.